In the release step's code, several calls go to members with opaque one- or two-letter names. These are `requirement.A(...)`, `ResourceStrings.MH()`, `.e(...)` on the release-operation-resources property, and `.ejL` on the filter-type property. A reader cannot tell what these calls do without tracing each one. That makes the resource-release loop, the exit-routing check and the file-version upgrade hard to review and easy to break.

The step should call the clearly named equivalents instead, with behavior left exactly as it is. The same cleanup is under way in other steps and nodes, so this file should match them.

The release loop picks each seized resource, either from the front or from the back depending on `ReleaseOrder`. It asks the requirement for the property-grid column that specifies that resource, through `requirement.A(resource, out column)`. When the quantity kind is 0 and fewer units were released than requested, it formats a shortfall message from `ResourceStrings.MH()` and reports it with the owner's and the resource's hierarchical names. The exit-routing check returns `Primary2` when the step has no resource-release rows and a string read through `.e(null, runSpace)` equals "FALSE" ignoring case. `DoVersionUpgrade` compares `.ejL` against "Token" for files older than version 190. Each of these calls works; the only problem is that the names hide what they do.

I'm switching each call to the descriptive member that matches its role: `TryGetResourceSpecifier`, `ErrorReleaseStepInsufficientResourceCapacityReleasedException`, `GetStringValue` and `RawValue`. The other edited files make the same move, for example from `ejL` to `RawValue` in the suspend/resume upgrade. I'm keeping the rename narrow rather than restructuring the loop or the upgrade logic, so that behavior stays identical.

`ejP` stays as it is here, because its meaningful name still needs confirming. I also need to check that each new name actually resolves to the same member. If `TryGetResourceSpecifier` returns a bool, ignoring it matches the current call, which also discards any result. If `RawValue` were a processed value rather than the stored string, the case-insensitive "Token" match could change. The format string must keep the same four placeholders (owner, resource, units, released).

A test should cover three things. First, a version-upgrade read of a pre-190 file with the filter type "token" in any case should still set the token filter. Second, a release with insufficient capacity should still report the same message. Third, routing should still pick `Primary2` when there are no releases and the flag is "FALSE".